Bonus game payouts and the "+" reward label sometimes come out a little off, and the error grows with the amounts involved. When a large total bet or accumulated money is scaled by a depth or multiplier percentage, the displayed figure, the accumulated score and the final credited reward can lose money or be off by one because of rounding. These should match what players expect: 1,000 at depth 250 shows "+2,500", 10,000 at 300 pays 30,000, and large balances scale just as exactly. The deliberate truncation of fractional results, such as 333 at 150 giving 499, should stay as it is.

Every percentage calculation in this bonus game divides by 100.0f: the "+" label built from Machine.TotalBetMoney and CurrentItem.Depth, finalResult.Money from FinalRewardMoney, the totalReward sums in both branches of the stage check, and UpdateResultScore's result from AccumulatedMoney and AccumulatedMultiple. Because the divisor is a float literal, the quotient is a float. Multiplying a long money value by it makes C# do the whole product in single precision before the (long) cast. A float carries only about 24 bits of mantissa, so money values in the tens of millions already lose their low digits. Percentages that are not exact binary fractions, like Depth / 100 for many depths, add a small error, and truncation can then turn that error into a unit short.

The smallest fix that holds everywhere is to make the literal 100.0, so the division and the multiplication are done in double. Double represents integers exactly well past any realistic balance and cuts the fractional error far below what truncation could expose in normal cases. I am not switching to pure integer arithmetic like money * depth / 100. It would be exact, but it risks long overflow for large products, and it changes the code shape in six places. Changing the literal keeps each expression and its comments exactly as they are. The (long) cast still truncates, so the documented 333 at 150 giving 499 behaviour does not change, and neither does the check in UpdateResultScore that only rewrites the label when the result differs.

Other code in the project probably uses the same 100.0f pattern for payouts, and it needs a look so displayed and credited amounts stay consistent across files. A test should cover the examples in the comments (2,500, 30,000, 33,000, 499) and add a large case, such as a total bet in the hundreds of millions scaled by 250, checking the exact long result. It should also cover a depth whose percentage is not exactly representable, to confirm that no unit is lost.